The standalone config test checks that a failed local save leaves the original config intact and leaves no temporary files behind. On Linux that check fails. It holds the file open with FileShare.None so the save will fail, but Linux does not enforce FileShare.None, so the save succeeds and the assertion breaks. The suite should pass on both Windows and Linux while still proving that a failed write preserves the original.

Right now the test reads the bytes of the local config and opens it with FileShare.None. It then calls Store.SaveLocal and expects an IOException. Afterwards it checks that the file content is unchanged and that no "*.tmp.*" files remain in the selected directory. On Windows the open handle blocks the replace. On Unix the share flag is only advisory, so the save goes through, `failed` stays false and the check fails. Other Linux-compatibility work is going on alongside this, such as the SessionId guard now being restricted to Win32NT, so the tests clearly need to run there.

I want a failure that Linux honors without touching production code. SaveLocal probably replaces the file through a ".bak" sidecar. If a directory already sits at local+".bak", that replace should raise an IOException on Unix. I'll create the directory only when the platform is PlatformID.Unix and keep the FileShare.None handle for Windows. That way the Windows path stays exactly as it is.

The assertion stays the same: an IOException is raised, the original bytes are untouched, and no temp files are left. I still need to confirm that SaveLocal cleans up its temp file when the backup step fails. I also need to confirm that the exception type on Unix is IOException and not UnauthorizedAccessException.